The sync code for retail operations reads and writes row fields that the retail operation model does not declare. Examples are the till, point and department ids, payment and return amounts, sale date and checksum. Without them the sync code cannot compile or carry that data. The model needs to declare them.

The retail operation model in GarviDex.Models.Sync currently carries only some of the row's columns, ending with storno_uuid and change_uuid. The sync partials for this table read and write more than that: operating_cash_id, retail_point_id, department_id, an optional doc_cash_session_id, payment_uuid and payment_method, debit with a nullable credit, a return flag plus its own uuid and amounts, sale_date as a long stamp, and an int checksum. Because the model lacks these, the partials cannot bind to it. I add them as plain auto-properties, the same way the other sync models are getting theirs, rather than writing custom mapping.

The nullable ones (doc_cash_session_id, credit, return_credit) stay nullable because a row may have no session or credit. The flag is named `return`, so it has to be written @return. Its JSON name is probably "return", but that still needs a check against the partials and the server payload. The types here are my best reading of what the partials use and should be checked against them. A test should round-trip a row through serialization and confirm that every new field, including nulls and the return flag, survives.